The generated language-translation business object is hard to read and maintain. The LANGUAGE setter compares against a raw cast of zero instead of the enum's named "no language" value. The LANGTRANSKEY setter uses flag names that do not match what each flag triggers: the one called "changing" raises the property-changed event, and the one called "changed" notifies the parent. The code should read clearly, with behaviour left as it is.

In the LANGUAGE setter, the null check is written as value == ((CorrespondenceLanguage)(0)). I want it to use CorrespondenceLanguage.None. This assumes None is defined on the enum with the value zero, which I still need to check. If it is, the branch that calls SetNull("LANGUAGE") and resets to NullDefault.IntDefault fires for exactly the same values as before. In the LANGTRANSKEY setter, updatePropertyChanging gates InternalOnPropertyChanged and updatePropertyChanged gates NotifyParent. Both flags are set in the same branch, the one where the stored key differs from value, so they are always equal, but the names are misleading.

I'll rename them so that callNotifyParent gates NotifyParent and updatePropertyChanged gates InternalOnPropertyChanged. The order and the conditions stay the same: mark dirty, clear IsValid and IsLoaded, assign, notify the parent, then raise the event. These setters are probably generated, so the template likely needs the same fix, and the other properties should be looked at too. A test should check that setting an unchanged key raises no event and does not notify the parent, that a changed key does both, and that setting None still nulls LANGUAGE.